The alliance pages are typed against `MainScenePresenter` through the `Belsavio.Pages.MainScene` namespace. They should be typed against the main scene type directly. Each file also carries `using` directives it no longer needs. The page hierarchy should read cleanly and the unneeded dependencies should go.

Today `AllianceRecommendationPage` derives from `PageViewBase<MainScenePresenter>` and imports `Belsavio.Pages.MainScene` to reach that presenter. The other alliance pages do the same: gift, recruitment, creation, authority table, reinforcement, symbol selection, profile, profile editing, field boss help request, and the main `AlliancePage`. The type argument needs to become `MainScene` itself. Once it does, the `Belsavio.Pages.MainScene` import is no longer needed. `WelneLio.UI.ViewUtil` is not needed in this file either.

I am making the same change in every alliance page rather than only this one, so the pages stay consistent with each other. I am also dropping other stale usings in related files. I still need to check that `MainScene` resolves from `Belsavio.Pages.Alliance` without an import. I also need to check that nothing in these pages depended on members that exist only on the presenter. Compiling the project is the main check. A test should also confirm that the recommendation page still sets up its dialog group and binds its view with no prior load.